When an OIDC authorize request carries a max_age older than the sign-in time, the forms cookie that gets re-issued loses the attributes a freshly issued one has. It goes out without HttpOnly, without the configured domain, and without an expiry when persistence is on. The renewed cookie should look the same as a new one.

In the expired-cookie branch, the handler takes cachedCookie, which probably comes from the request. It builds a new FormsAuthenticationTicket using the timeout, the FBAPersistence setting and FormsCookiePath, puts the encrypted ticket into the cookie's Value, and passes the cookie to Response.Cookies.Set. A request cookie carries only a name and a value, so the Set-Cookie header that goes back lacks HttpOnly, Domain and Expires. The cookie is downgraded compared with the one issued at sign-in.

I could build a fresh HttpCookie. It is simpler to keep reusing cachedCookie and set HttpOnly to true, Domain from FormsAuthentication.CookieDomain, and Expires from newTicket.Expiration, the last only when the ticket is persistent. A session cookie must stay without an expiry. Whether Secure or SameSite should also match still needs a look. The test signs in, waits past max_age=1, requests authorize again, and asserts that the renewed sa_opathn.NorsaNo1 Set-Cookie header contains HttpOnly.